The connection shape handler, and the code around it, refers to connection states and handler modes by names that the real enums do not declare: FailedShapes, SuccessfulConnectionShapes, BreakerConfirmShapes, the "ShapesWaiting…" states and ConnectionHandlerMode.SinglePointTest. Those names exist only as members appended to the drawing enums under a "named by 047" comment. The handler should use the states ConnectionData actually tracks and the modes the connection handler actually has: Connect and ReConnect. That way shapes land in the lists the popups and summaries read, and a re-connect records the connection without redoing the drawing follow-up.

Today the handler sorts every processed connection shape into a ConnectionData state. Shapes that fail, or that share an endpoint, go to FailedShapes. Shapes that need user input go to ShapesWaitingForInputFromUser, and shapes that need permission go to ShapesWaitingForUserPermission. A circuit confirmation goes to BreakerConfirmShapes, a reordering to ShapesWaitingForReorderingConfirmation, and a made connection to SuccessfulConnectionShapes. After the loop it reads the failed list back, opens at most one callout in the order permission, breaker, input, and picks the confirmation view for the first two. None of this logic is wrong. The problem is the vocabulary.

The state names used here do not agree with the ones used elsewhere. The circuit-reordering popup uses ConnectionToBeConfirmed and ReOrderingConnections for what must be the same breaker-confirm and reordering buckets. Names that disagree across two files for one list point at members that were guessed rather than declared. The drawing enums make this plain: HandlerType, the selection-mode enum and ConnectionHandlerMode each carry a block of extra members under a "numbers not in the first commit" comment. ConnectionHandlerMode gains SinglePointTest = 2 next to Connect and ReConnect. I am dropping those appended members, so every reference to them has to move to a declared one. I still need to check the ConnectionDataState declaration to confirm its real members. I expect them to be Failed, Commited, InUserInput, RequiresConfirmation, RequiresCircuitOrderConfirmation and RequiresReordering. "Commited" is spelled oddly, but I have to match the declaration, not correct it here. The other file's ConnectionToBeConfirmed becomes RequiresCircuitOrderConfirmation and its ReOrderingConnections becomes RequiresReordering, so the reorder popup moves the same shape this handler parked.

I could keep the placeholder members as aliases so nothing else has to change. That would leave two names for one bucket, and that is exactly how this drift happened. Mapping each use onto the declared member is the only way the producer here and the consumers, the popup and IsPopupRequire/OpenPopup, read one list.

The mode check needs more care. With only Connect and ReConnect declared, the test against SinglePointTest was probably never true, so HandleCommitedConnectionShape and gang collection ran for every committed shape. The comment describes a mode that records the connection but skips the drawing follow-up. Of the real modes, that describes ReConnect, since an existing connection is being moved rather than newly drawn. Switching the check to ReConnect changes behaviour: re-connects will now skip HandleCommitedConnectionShape and the gang step while still being stored as Commited. I update the comment to match.

The references to the dropped HandlerType members have to move too. AreaArcRectangle becomes AreaRectangle for the default area tool, ScaleFloor becomes Scale in SaveScaleValue, and the comments naming ShadeRow/ShadeLine and PowerSupply follow DrawShade/StampShade and PowerAssignment. The dropped selection-mode member Fill and any remaining uses of the other removed names probably need a sweep across the project, because the build is the real check.

For tests, I want to pin down a few things. A made connection in Connect mode lands in Commited and reaches HandleCommitedConnectionShape. In ReConnect mode it lands in Commited but does not. A same-endpoint shape lands in Failed. The helper reset at the start runs when either Failed or Commited is empty and is skipped when both hold entries. With shapes waiting in several states, only the RequiresConfirmation callout opens, then RequiresCircuitOrderConfirmation, then InUserInput. Finally, the reorder popup moves the first RequiresCircuitOrderConfirmation shape into RequiresReordering and still closes when none is waiting.